The label image renderer and the item classes it drives talk to each other through internal members whose names say nothing: the anti-alias and "drawing for an image" flags, the runtime text or data set from a data row, the image source caches, the hide-when-empty check and the bitmap render call. Anyone reading or fixing the renderer has to jump to each declaration to learn what a field means. These members should have descriptive names that match their documented purpose, with any pass-through aliases dropped. Rendering and printing behaviour must not change.

Today the renderer sets two flags on every item before drawing an image: gxj takes imageSettings.AntiAlias and gxk is set to true. The base item class documents them as the anti-alias flag and as "drawn for an image export, not for a printer". During data binding, a field value goes into TextItem.hev, LiteralItem.gxt, RFIDTagItem.hbv, or one of ImageItem's gwf, gwg and gwh. These hold a file path, base64 text or raw bytes, with "pixel.png" as the fallback. Later, expression evaluation checks hev, gwf and gwg, the visibility test calls TextItem.hgh(), and image items are drawn through __n50407ec61b9885c9a8722e7d(). No line of that reads on its own.

The cause is only naming. ImageItem already has readable properties, CachedSourceFile and CachedSourceBase64, and gwf and gwg are one-line forwarders to them. gwh forwards to __imgByteArray, and the long-named method only calls RenderBitmap(). The XML comments already describe most of these members well, though hbv and the long-named method have none. So the semantics exist and only the identifiers are unclear.

I could keep the opaque members and add more readable aliases next to them, as ImageItem already does. I'd rather not, because that doubles the surface and leaves two names for one state. The cleaner route is to rename in place. gxj becomes ImageAntiAlias, gxk becomes RenderingToImage, hev becomes RuntimeText, hbv becomes RuntimeData, gxt becomes RuntimeConfigurationData and hgh() becomes IsHiddenAsEmpty(). For ImageItem, I delete the gwf and gwg forwarders and point callers at CachedSourceFile and CachedSourceBase64 directly. gwh becomes RuntimeImageBytes, still backed by __imgByteArray. The forwarding method goes away in favour of RenderBitmap(). I leave expEngine.ghf alone; that belongs to the expression engine and is out of scope here.

Every reader of the renamed members has to follow. Beyond the renderer that means the base item class, ShapeItem.UseAntiAlias, and ClosedShapeItem's IsTransparent and IsAntialiasing. It also means the paint and background setup in the line and rectangle renderers, TextItem.ResolvedText, and TextItem.Clone, which copies the runtime text. The LiteralItem declaration of gxt still needs a look so that it gets the new name. I'll also search the project for any remaining use of the old identifiers, since anything I miss fails to compile rather than misbehaving.

Because the members keep their types, setters and backing stores, behaviour should carry over exactly, but a few details are worth protecting. RuntimeData keeps the setter that turns null into an empty string. RuntimeImageBytes still writes __imgByteArray. The cache properties keep their empty-string defaults, so the IsNullOrEmpty checks in expression handling still pick the same branch. The cleared-image path still sets "pixel.png", an empty base64 string and null bytes. RenderingToImage still makes rectangle and line backgrounds transparent instead of white, and still suppresses the white fill.

Tests should pin the visible outcomes. For an image export, they should check that anti-aliasing follows the setting and that closed shapes with a default white fill come out transparent. For data binding, a text field should show the row value, and an item with HideIfEmpty and an empty value should be skipped. An image field should load from a path, from base64 and from a byte array, and an unusable value should fall back to the placeholder. An RFID item should take its row value, and a cloned TextItem should keep its runtime text.